Code that needs the logged-in user's company or identity has to cast IxdaVia.Util.MyUser to Agent every time, as in ((Agent)IxdaVia.Util.MyUser).CompanyID. This appears in the service-point settings form, the invite-point list, the chat manager, the web-user list and the colleague tree. The repetition is noisy, and a wrong cast would only show up at run time. The current user is always handled as an agent, so MyUser should give callers an Agent directly. CompanyID, AgentID, Jid and Role should then be readable without a cast, and nothing the user sees should change.

In this form, every company-scoped call reads the company through a cast: ((Agent)IxdaVia.Util.MyUser).CompanyID. That covers loading the icon list through ServicePoint.GetIconList, filling the employee list through ServersHandler.SelEmployee, taking companyID at the top of btnSave_Click, and both ServicePoint.AddLabelIcon calls (type 1 for a chosen preset icon, type 2 for a custom on/off image pair). Other forms follow the same pattern. Some write the type as Model.Agent, some as plain Agent. Some cast inside expressions and some cast once into a local like myUser, ag or LoginedUser.

The cast exists because MyUser is probably declared as something more general than Agent, perhaps a base user type. Yet no caller uses it as anything but an Agent. The type the code declares and the type it relies on have drifted apart, and each call site bridges the gap by hand.

One fix would be to add a second, agent-typed accessor next to MyUser and move callers onto it. That leaves two ways to reach the same user and keeps the general one available for the next caller to cast again. I would rather make MyUser itself typed as Model.Agent, where it is declared and assigned, and then remove every cast. Model.Agent and the Agent these files use look like the same type under different namespace qualification, so the locals that stay typed as Agent or Model.Agent still compile without a cast.

Retyping MyUser means its assignment sites must now produce an Agent. I still need to check the login and connection code that sets it. If anything there stores a non-agent user, it becomes a compile error rather than a silent runtime cast, which is what I want to know about. I also need to check any code that reads MyUser only for base-type members; those reads should keep working if Agent derives from that base. Several forms read CompanyID in a field initializer when the form is built. Those initializers keep the same timing and only lose the cast, so any behaviour around when MyUser is set stays as it is. The change also reaches files outside this form, so I plan to search the whole solution for casts of MyUser to clear them all.

This is meant as a pure refactor, so the main check is that the solution builds with no casts on MyUser left. A test should pin down that the company ID from the current agent reaches GetIconList, SelEmployee, SelInvitePoints, DelInvitePoints and both AddLabelIcon paths unchanged. It should also check that the invite-point script text still carries that company ID in its cid parameter.